Several generated prefabs do not behave as the rules describe once a night is played through. The key is a trigger, so the interaction ray can never hit it to pick it up. Relics have no separate visual that other objects can borrow their look from. Every monster uses the same default sight and hearing, even though the rules say the butler sees far and the blind witch only hears. The prefabs should match the rules.

The relic builder calls Blank directly on the root object. That leaves no separate visual node, so anything that wants to copy a relic's look (the diary, for one) has to take the whole rigidbody and network object with it. I'm adding a "Visual" child through Child and blanking that instead. It becomes child 0, so a borrower can find it by index. The Box collider stays on the root, so physics and the bounds-centre lookups the tests use should be unaffected.

BuildKey builds its collider with the trigger flag set. The interaction raycast skips triggers, which means pressing E on the key never reaches the Pickup. Making the collider solid fixes that. I still need to check that nothing relied on the key being walk-through. The monster builder now sets sightRange to 20 for the Mordomo, and sightRange 0 with hearing 2 for the Bruxa, overriding the defaults. Tests should cover three things: picking up the key with E, the diary borrowing a relic's visual, and the Bruxa not reacting to a silent player in its line of sight while still responding to noise.